Two audio bugs need fixing, with tests. A paused item's source can be handed to another item, so stopping the paused item cuts off the new sound. A playlist starts each song twice, and restarting the playlist leaves the old loop running, so songs overlap.

The pool lookup treats any source whose isPlaying is false as free. A paused source reports false, though it is still registered in _playingSources for its item. So when the paused item later calls Stop, it stops a source that another item is now using. I can guard this in the pool scan by also skipping sources that _playingSources still holds. That is cleaner than changing what Pause does. The test plays and pauses one item, plays a second item (30002), stops the first, and checks that the second keeps playing.

The playlist loop calls songToPlay.Play() after a step that probably already starts the song, so each track starts twice. Also, PlayPlaylist makes a new CancellationTokenSource without cancelling the old one, so two loops run at once. I drop the extra Play call and cancel the previous source first. The tests check that exactly three starts happen over the run, not at least three. They also call PlayPlaylist twice, run two frames, and expect exactly one AudioSource to be playing.